A command that takes a list of points as block data is registered under the non-decimal numeric type, so a block argument is probably never routed to its handler. It should accept arbitrary block data, and still fall back to an empty default when the argument is left out.

Right now the handler that builds the list of doubles from the parameter is keyed on cProgramData.eType.NonDecimalNumeric. The optional parameter's DefaultValue is also a NonDecimalNumeric with an empty string. Handlers are looked up by the parsed data type. A point list sent as a block would probably be classified as ArbitraryBlock, so it misses the handler and is likely rejected. Non-decimal numerics are #H/#B/#Q style numbers, not payloads, so the key is simply wrong. Sibling handlers elsewhere had the same misuse and are being re-keyed to DecimalNumeric or Character.

I could register the delegate under both types. That would let a hex or binary number be read as a point list, so I re-key it to ArbitraryBlock only. I change the DefaultValue's type to match. If the default is dispatched by its type, which still needs a look, an omitted argument then reaches the same delegate with an empty block.

A test should send a block of points and check they are applied. It should also omit the parameter and check the empty default behaves. A non-decimal numeric argument should be refused.